Several method names in the HUD and gallery scripts don't say what the methods do. HUD_Dump's button handler is called ShowPlayer, but it really opens or closes the top via LevelCore. "Preview" is also misspelled where "Previous" is meant. The names should describe the behaviour so the code reads correctly.

In HUD_Dump, the tap or click on the button rect goes to a private ShowPlayer method. That can happen through a touch landing inside the rect, which records fingerId, or through GUI.Button. ShowPlayer shows nothing. Its only action is calling LevelCore.OpenCloseTop(). The name is misleading and probably left over from an earlier purpose. I'll rename it OpenCloseTop to match the call it wraps, and update both call sites. Behaviour stays the same. I'm renaming rather than inlining the LevelCore call so the two input paths still share one entry point.

The same cleanup covers the "Preview" methods that actually mean "previous". ShowPreviewtPage becomes ShowPreviousPage in HUD_CarMenu_Setting, and its caller in HUD_CarMenu changes with it. In Galery, ShowPreview and ShowPreviewStep2 are renamed. The catch there is that iTween finds the oncomplete callback by the string name, so "ShowPreviewStep2" in the args hash must become "ShowPreviousStep2". Otherwise the second animation step silently never runs. A manual check should confirm the prev button still completes both steps.